Several catalogue-service methods, and some desktop and test helpers, carry an "Async" suffix even though they run synchronously and return plain values such as a string or an OperationResult rather than a task. The name misleads anyone reading or calling them into expecting awaitable work. The methods should be named for what they actually do, with every caller across the desktop views, seeding code and tests kept consistent.

In the product edit window, the code creates a CatalogService and calls GenerateBarCodeAsync, UpdateProduitAsync, CreateProduitAsync and SetProduitImageAsync. It reads the first three results directly: the barcode string goes into BarCodeBox.Text, and result.Success and result.Message are checked with no await. The service signatures confirm these are synchronous. They return string, OperationResult<int> or OperationResult, not Task. So the suffix is simply wrong. Anyone reading the call site might think a result is being dropped or a task left un-awaited.

I prefer renaming the methods to fixing them by making them truly async. The bodies use synchronous data access such as _db.Set<PRODUIT>().Find, and the window code is written synchronously, so going async would be a bigger change with no need behind it. Dropping the suffix in the service means every caller must follow: this window, the catalogue seeding code that calls CreateProduit, and the tests. I also plan to rename the same misleading suffix on the sale-cancellation modal's private LoadVente and ExecuteAnnulation methods, and on the loader helpers the tests call. Behaviour should not change. The existing tests, using the new names, should still show that created products appear in the till, that images link correctly, and that 20 generated barcodes are distinct.